In the response value selector, the loops that walk the realized site's microgrid realizations use a loop variable called `site`, with no declared type. That name is misleading, since each item is a microgrid realization, not a site. Because VB ignores case, it can also collide with the `Site` type and with the `Site` member a control inherits. I want both loops to bind plainly to each microgrid realization. The fuel, renewable and controller flags and the load-tier list should come out exactly as they do now, so this part of the control is clear and safe to edit.

The selector walks `_siteUpgradeConfig.RealizedSite.MicrogridRealizations` in two places. The first sets the `hasDsl`/`hasPrp`/`hasNG`/`hasSol`/`hasWnd`/`hasMCs` flags and the `...Outs` flags from each item's fixed generation, controller statistics and `GridStatistics`. The second reads `GridStatistics` as `ILoadedStatistics` to build the tier dictionary. Both write `For Each site In ...` with no `As` clause. The item's type then depends on inference. VB names are case-insensitive, so `site` sits on top of the `Site` type and near the `Site` property the control inherits as a component. I still need to check how the compiler resolves that name here. If it binds to an existing member, or falls back to `Object` with late binding, the member accesses are no longer checked at compile time. Either way, a reader sees "site" and expects a `Site`, which the item is not.

The fix I want is to give each loop its own variable with a descriptive name and declare it `As MicrogridRealization`. Then every `.Fixed...Generation`, `.MicrogridControllerStatistics` and `.GridStatistics` access is checked against the real type. Just renaming to something unique would avoid the clash but still leave the type to inference. Adding only the type would keep the misleading name. I am doing both, and I am not reshaping the loops.

Behaviour should not change. The flag conditions, the `With ... GridStatistics` block and the `Exit Property` when `rStats Is Nothing` stay as they are, and so does the `Exit For` when `MinNonZeroTier` is below zero. Any other loop in the file with the same pattern probably deserves the same treatment. A test should pin down that the flags and tiers match before and after for realizations with and without diesel, solar or controller statistics. It should also cover a realization whose `GridStatistics` is Nothing.